The routine in the player code that draws a character's head, body and legs from the shared sprite sets no longer matches the data the game loads. Sprite-set slots now arrive from the server's game-data message as item options, each carrying an image id and two small offsets. The drawing code still reads older field names that those slots don't have, so it won't build. Characters need to draw again, facing either way, with each part placed by its slot's image and offsets, exactly as the server data describes.

The drawing block takes three sprite sets from GameScr.q2: setC, setE and setD, chosen from the character's info. It looks up the current body frame in Char.t2[aM2]. For each of the three parts, the frame gives a slot index, an x offset and a height above the feet. The code reads the slot's image id from a2, an extra x offset from b2 and an extra y offset from c2, then calls BigImage.draw. When moveLR is 1 it adds both x offsets to x and draws with transform 0 and anchor 0. Otherwise it subtracts both x offsets to mirror around x and draws with transform 2 and anchor 24. The y position is y minus the frame height plus the slot's y offset in both branches.

The trouble is the slot type. The message handler's case 3 now builds each OptionSlots entry as an ItemOption and fills it in order with id from readShort, rate from readByte and kind from readByte. There are no a2, b2 or c2 fields on that type any more, so these six draw calls reference members that don't exist. The read order lines up with the old meaning: a short image id, then a byte x offset, then a byte y offset. So a2 maps to id, b2 to rate and c2 to kind.

I could put a2, b2 and c2 back as aliases on the slot type, or give sprite sets their own slot class. Both options split one piece of server data into two shapes. The loader already fills ItemOption, and the rest of the code probably expects q2 slots to be that type, so I'll read id, rate and kind directly. The names rate and kind are an odd fit for pixel offsets, and why the type is shared this way is unclear. I'll leave a short note near the draw calls rather than rename the shared fields, because other code probably uses them for real item options.

Everything else stays as it is. I keep both branches, the sign flip on the x terms only in the mirrored branch, and transform 2 with anchor 24 there. rate and kind are read as signed bytes, so negative offsets still work, and in the mirrored branch a negative rate moves the part the other way, as it should. An image id with no matching big/{id}.png draws nothing, because BigImage caches the null and skips it, so a missing picture won't crash the frame. A slot index from t2 that is past the end of a set's slots would still throw, as it did before. Fixing that is not part of this change, but it's worth knowing if sets arrive short.

Anything else in the project that reads a2, b2 or c2 from sprite-set slots needs the same treatment. I still need to search for those names, because another painter or the equipment preview probably touches the same slots.

A test should load a small game-data message with known id, rate and kind values for one slot in each of the three sets. It should pick a frame from t2 and record BigImage.draw calls. With moveLR at 1, each part should go to x plus the frame dx plus rate, and y minus the height plus kind, with transform 0 and anchor 0. With moveLR at another value, x should become x minus dx minus rate, with transform 2 and anchor 24, while y stays the same. Each call should pass the slot's id as the image.